The local variable that holds the module cast to IInOutModelFactory in this dynamic element's setup is named `instanceModelFactory1`. The name is unclear and has a stray numeric suffix, which makes the setup harder to read. It should get a plain, descriptive name, and the behaviour should stay exactly the same.

Right now the constructor casts `moduleInfo` to IInOutModelFactory and stores it in `instanceModelFactory1`. If the cast returns null, it throws ArgumentNullException with Resources.ModelFactoryNotImplementation. Later, the same variable supplies `CreateModel(outputDescription)` when `_elementProperties` is built through `moduleInfo.CreateElementProperties`. The trailing "1" suggests there are several factories, but there is only one, and "instance" adds nothing. I'll rename it to `modelFactory`, which says what it is.

This is a local, so only its declaration, the null check and the CreateModel call use it. I'm doing a pure rename rather than something like a pattern-matching cast, so that the null check, the exception type, the parameter name and the message stay as they are. No test should need to change. The existing checks should still hold: a module without the factory interface throws, and a valid module still gets its element properties built. Other files in the project may have similar names that are worth a look.